PlantReading carries an `At` timestamp that nothing reads. Slim it to the fields that matter. Also drop the standalone monitor test of its last-contact retention, which the suite no longer needs as a separate case. How a reading keeps or updates its last contact must stay the same.

Today `PlantReading.Parse` sets `Ok`, `Error`, `At = now` and `LastContact = doc.Ok ? now : lastContact`. `Failed` does the same but always keeps the passed-in `lastContact`. I am removing `At` from the type. Before that, I need to search the project for any reader of it, because each one has to change or the build breaks. The `LastContact` rule itself stays as it is, including its doc comment saying that a failed read keeps the earlier contact.

The MonitorTests case `Plant_reading_keeps_the_last_contact_through_a_failure` never touches `At`. It parses a good body, then an HTML proxy error, and checks that `LastContact` holds at T0 and `Error` is non-empty. I am dropping it as a standalone case because the rule is a single conditional on the type. Before deleting it, I should check that some other path still exercises that retention, probably the monitor's polling tests. I will also note two edge cases such coverage should include. A first failure with a null `lastContact` stays null. `Failed` never advances the contact. The traffic readiness test next to it is unaffected.